The tree part view keeps itself alive after it is closed: it subscribes to the static language-change event and never lets go, so disposed views leak and still react to language changes. Selecting several child rows of one command, or of one move, can also walk past a command or move that is already selected and add the wrong ancestor. Both should behave as intended.

In the constructor the control hooks Language.FormLanguageChange, and its own comment admits the handler is never removed. A static event holds the control for the life of the process, so every disposed view stays reachable and its Language_FormLanguageChange still fires. I want to override Dispose(bool) and, when disposing is true, unhook the handler before calling base.Dispose. That is the usual Dispose pattern and keeps the release with the control's own lifetime. A test should dispose the view, raise the language change, and check that the handler does not run.

The selection walk has a quieter bug. The check reads node.IsCommand && !SelectedNodes.Contains(node), so a command that is already in the list fails the test and drops into the else branch. That branch probably climbs to the parent, so the walk goes past the command, although the comment says an existing entry stops it. Selecting a second child of the same command can then add an outer command or keep climbing toward the root. I mean to split the test: any command node ends the walk, and only the add checks Contains. The move walk has the same shape with IsMove and SelectedMoveNodes, so it gets the same fix. Tests should select two children of one command and of one move, and check that each list holds one entry and no ancestor.